The service code awaits a call, stores the result in a throwaway local, then copies it into the variable it actually uses. This happens with SaveChangesAsync counts and with entity lookups. The indirection makes the code harder to read. Assign each awaited result directly, with the same behaviour as before.

In the product service, the insert path saves changes into `p`, copies `p` into `kqx`, and only then tests `kqx > 0` before it handles additional images. The image update path looks up a `ProductAdditionalImages` row into `oldAdditionalImgs` and then overwrites the freshly constructed `prdImg` with it. Neither copy adds anything. Each one is an extra name for the reader to trace, and `kqx` says nothing about what it holds. The same pattern appears in the other services, so I'm cleaning them up together.

I'll assign the awaited value straight into the variable that gets used, and rename the count to `savedRows`. The `prdImg` lookup can still return null, and the existing `prdImg != null` check already covers that. So the null path and the `> 0` condition stay exactly as they are. No test should change. The useful checks are that an insert with additional images still saves them, and that an update with a missing image ID still skips that image.